When the handheld sends its clipboard contents to the PC, the copy into the Windows clipboard fails or never shows up, because the response is handled off the UI thread. Copying the device clipboard to the PC should land the normalized text in the Windows clipboard reliably, so a later paste back works.

processClipboard runs when a clipboard response packet arrives, which is probably on a communication thread rather than the UI thread. It decodes the bytes as UTF-8 and normalizes line endings to CRLF, which is right. It then calls Clipboard.SetDataObject directly. The Windows clipboard needs an STA thread, normally the form's UI thread, so from a worker thread the call throws and the user sees the "Error copying device clipboard" message. I plan to marshal the call onto the UI thread by invoking it through RemoteMain.Backdrop, a control that lives on that thread. I'll add a small delegate type matching SetDataObject(object, bool) and keep the existing try/catch around it.

I use the synchronous Invoke, not BeginInvoke, so that any exception still reaches the existing catch and is reported, and the copy is finished before anything else happens. The test should send a packet with LF-only text. It should then check that Clipboard.GetText on the UI thread returns the CRLF version, and that a following paste sends that text back to the device.